The online storage service code is hard to read and maintain. Parameters and locals have names that don't say what they hold: numbered suffixes, single letters, and a creation-time variable whose name doesn't suggest creation. The "Bearer" authorization scheme is typed out as a literal in several places. Some values are copied into temporaries only to be passed on once. I want this file, and its siblings in the same area, cleaned up so the names and shared values are consistent and self-explanatory. Nothing about how tokens, uploads, downloads, user info or maintenance-mode checks behave should change.

This class wraps the Ellemex storage adapter behind the cloud service interface. `SetToken` takes a parameter called `token1` and assigns it, cast to `EllemexStorageToken`, to the `token` field. The `1` suffix only exists to avoid clashing with the field, so I'll rename it `newToken`. In the item-creation path, the creation timestamp goes into a local called `etime` next to `mtime`, and then into `CreateItemRequest`. Calling it `ctime` makes it plain that it comes from `file.CreationTime`. `CancelDownloadFile` and `CancelUploadFile` cast the opaque context into a variable named `c`. I'll name these `downloadContext` and `uploadContext`, matching the same methods in the sibling service classes so all of them read alike.

The token-prefixing code checks `accessToken.StartsWith("Bearer")` and builds the value with the literal "Bearer" again. Another class strips the same word out of stored tokens with `IndexOf` and `Length`. That gives several copies of one protocol string that have to stay in step. I'll have all of these read one shared `CloudConst.TokenType` value. Before relying on it, I need to confirm that it holds exactly "Bearer", with the same case and no trailing space. The comment here says the check is case-sensitive and gives "Bearer abc" and "bearer abc" as examples, and the formatted result depends on the scheme text being exact. I'm not changing the logic around it, only where the word comes from.

In the user-info and maintenance-mode callbacks, `response.User` and `response.MaintanceMode` are put into locals (`user`, `result`) that are used exactly once, in the `GetCloudEventArgs` call. I'll pass the properties directly. In the maintenance-mode case the local was read before the context cast, not next to its use. Either way the property is read once before the callback runs, so the callback arguments stay the same. I'm leaving the existing `MaintanceMode` spelling alone because it is a type and property name used elsewhere.

The file-listing callback calls `Select<FileItem, CloudFile>` with explicit type arguments. Inference should produce the same result, but only if `ConvertFromFileItem` returns `CloudFile`. If it returned a base type, the resulting array's element type would quietly change. I'll check that signature before dropping the arguments.

Several related classes get the same kind of cleanup: the cancel methods elsewhere, `CopyFrom`'s parameter, the property serializer's locals, the local in the user-info update whose name differs from the `User` property only in case, and a local `cf`. Two renames cross call sites: `Prepare4Cancel` becomes `PrepareForCancel`, and the misspelled `LoadProxyAuthoration` and `SaveProxyAuthoration` become `...Authorization`. Every caller has to be updated in the same pass, and I'll grep for the old names so nothing is left half-renamed. Comments that mention the old method names need updating too. The "User has not been authorized" message will also move to a shared constant, and its text has to stay identical.

No behaviour should change, so the tests should lock in what is already there. A raw code gets "Bearer " put in front of it, and a value already starting with "Bearer" is left alone. Stripping "Bearer" from a stored token still yields the trimmed remainder. Cancelling with the wrong context type still throws `ArgumentException`, and a valid context cancels its request. A created item's request carries the file's creation and modification times. The user-info, file-listing and maintenance-mode callbacks receive the same data and failure messages as before. A full build confirms the renamed members have no stale references.